The user-cache property on the social users providers for Amazon GameCircle, Android and iOS is misspelled "CashedUsers" when it means cached users. This reads like a money term and confuses anyone using the API. It should be spelled "CachedUsers" everywhere, and behaviour should not change.

This file is the Amazon users request. It checks `provider.CashedUsers` for each requested ID, adds hits to `users`, and queues misses in `needLoad`. When the friend list comes back, it stores each `GCSocialUser` into the same dictionary. The problem is only the spelling. The backing field and the public property on each provider are named "cashed" instead of "cached". Fixing the name is a rename with no logic involved.

I'm renaming the property to `CachedUsers` and the private field to `cachedUsers` on all three providers: GameCircle, Android and iOS. Every request that reads or writes the dictionary has to follow, or the build breaks. That covers this file plus the Android and iOS user requests. I'm not keeping an obsolete "CashedUsers" alias. The property probably only has internal callers, but that still needs a look. Since nothing behaves differently, no new test is needed. The check is that the project compiles and that no reference to "CashedUsers" remains anywhere, including in reflection or serialized names.